When the dimension style editor opens, the resolution dropdowns in the primary units and alternate units panels sometimes show the wrong list of precisions for the current format. Examples are decimal precisions for a fractional or feet-and-inches style, or a decimal list for a degrees-minutes-seconds angle style. The initial resolution list for linear length, angle, and alternate length should always match the style's actual format, so that users see and edit the correct precision options from the start.

Today the primary length panel picks the initial resolution list from linedit.SelectedIndex. Index 1 maps to FractionalPrecision, index 2 to ArchitecturalPrecision, and anything else falls to DecimalPrecision. The angle panel checks angle_units_combo.SelectedIndex against 1 to choose DMSPrecision. The alternate panel switches on linedit.SelectedValue. The existing comments already say what is wrong: this code runs before the bindings are applied to the dropdowns, so the selection may not reflect the model yet. The positional checks also depend on the order of the values shown, and on gradians being left out of the angle list. So the initial list can mismatch the style.

The model is the source of truth, and it is already available here. I'll switch on model.LengthFormat and model.AltLengthFormat against DimensionStyle.LengthDisplayFormat.Fractional and Feet_Inches. For the angle panel I'll compare model.AngleFormat with AngleDisplayFormat.Degrees_Minutes_Seconds. I don't want to apply the bindings earlier, and I don't want to keep a separate index mapping. Either way the choice would still depend on display order and on when the bindings run. I'll keep the default branch as decimal, so other formats, including ones hidden from the combo, still get DecimalPrecision. The SelectedIndexChanged handlers that swap lists later are a separate path and stay as they are.

A test should open the editor on styles whose primary and alternate formats are fractional, feet-inches, and decimal, and whose angle format is DMS or not. It should then check the initial DataStore of each resolution list.